Some local names in this inventory code are misleading or too short to read well. The loop over the disabled inventories uses a one-letter name. The loop over the disabled items uses one too. The variable holding the ClunkyHeroInventoryInputManager is called as if it were a vendor, which is easy to mix up with the actual Vendor variable in the same block. I want these names to say what they hold, so the vendor-refresh logic is easier to follow and maintain. Behaviour must not change.

The event handler skips an event when its TargetInventoryName matches an entry in disabledInventories, and it loops with a variable named n. Further down, the refresh logic looks up a ClunkyHeroInventoryInputManager with FindObjectOfType and stores it in vendorManager. Right beside it sits a separate Vendor variable named vendor. Both get null checks and both appear inside the `vendor.isOpen` branch. Because of that, a reader can easily take vendorManager for vendor-side state, when it is really the input manager that gives UpdateItemPrice and CurrentlySelectedInventorySlot. The disabled-items loop uses i, which reads like an index but is actually an InventoryItem whose name is compared with invItem.name.

The fix is a plain rename. n becomes disabledInventory, vendorManager becomes inputManager, and i becomes disabledItem. I'm naming the manager after its type, not after what it is used for, because it is also used outside the vendor branch: the price refresh runs whenever the manager exists, even when no vendor is open. I'm keeping the existing comments, since they still describe the behaviour correctly. These are all locals, so every use sits inside the same method. Nothing outside the file should depend on them, and I only need to make sure I catch every occurrence in each scope.

There are no edge cases, because the logic is untouched. The null checks, the lookup on every refresh, matching by asset name and the early return all stay as they are. A test doesn't need new assertions. Whatever covers vendor visibility and disabled-inventory filtering today should pass unchanged, and a successful compile is the main check that no stale name is left behind.